Every test class, cash tests included, repeats the same database setup and teardown boilerplate: it re-points the static Sqlite instance and connection before making a fresh database, and on dispose it closes the database, clears the connection pools and deletes the file. This should live in one shared place, so a fix to the setup or teardown is made once, not in every class.

In CashTests' constructor I re-point ZalneNex.Db.Sqlite.Instance and Connection at DataMgr.Instance and then call TestEnv.NewDatabase. That re-pointing is needed because a Sqlite created elsewhere (SqliteTests) takes over the statics. Dispose closes the MDI children, then calls DataMgr.Instance.CloseDb, clears the SQLite pools so the file handle is released, and deletes m_strFile. SaleTests, SettlementTests, ImportTests, SystemTests, DeviceTests, DataTests, GoodsTests, PurchaseTests and another test class all carry the same lines.

The re-pointing belongs inside NewDatabase itself, ahead of its own CloseDb. That way no caller can forget it. Teardown can't go into NewDatabase, so I'm adding a helper that takes the file path. Each Dispose keeps its class-specific steps, like closing forms or restoring SysCfg flags, ahead of the helper call. ImportTests and SystemTests still delete their temp directories afterwards. No new test is needed: the existing suites passing, and no test-*.s3db files left behind, would show the behavior is unchanged.